In CreatePersistableId, the two pieces that make up the persistable job id are held in locals called part1 and part2. These names say nothing about what each piece is. Readers must trace the calls to learn that one is the architecture prefix and the other is the portal-specific portion. Give the locals descriptive names so the composition reads plainly. The produced id must stay exactly the same.

CreatePersistableId builds the id from two pieces. The first comes from JobIdUtilities.GetPersistableArchitecturePrefix for ClientArchitecture.Portal. The second comes from CreatePortalSpecificPortionOfPersistableId, which takes webJobId, portalArchitecture and connectionName. The method joins them with string.Format under the invariant culture and the format "{0}{1}". Calling the locals part1 and part2 hides that one is a prefix and the other is portal-specific. I'll rename them prefix and portalSpecificPortion, which mirror the method names they come from. This matches the tidy-ups elsewhere, such as temp becoming coreIndex and finalject becoming finalSubdirectory.

I'm keeping the structure and the string.Format call as they are. I could inline the calls or switch to plain concatenation, but that would widen a pure rename into a behavioural review. Since the locals are method-scoped, nothing outside has to change. Any existing test of the persistable id should still pass, because the output string is identical. A check that the prefix comes first and is directly followed by the portal portion still pins the order down.